The routine that draws the small 11 by 11 placeholder image (white fill, red border and a red X) creates a SolidBrush and a Pen that are never disposed, so GDI handles leak each time it runs. These drawing objects should be released deterministically, and the image should look exactly as it does now.

Right now the bitmap and the Graphics object are wrapped in using blocks. The white SolidBrush and the red Pen are only assigned to locals, so they live until finalization. Both wrap unmanaged GDI+ objects. If this placeholder image is built repeatedly, the handles pile up, and finalizer timing is not something to rely on.

I'll give the brush and the pen their own stacked using statements next to the Graphics one. That way all three are disposed when the block exits, even if drawing throws. The pen moves from inside the block up to the using header, which is fine because it doesn't depend on the Graphics object. I could add an explicit Dispose call at the end, but that would be skipped on an exception, so using is the better choice. The drawing calls stay the same, and so do the coordinates and colours. A test should check that the output bitmap still has a white fill, a red border and red diagonals. The rest of the method, after the drawing calls, still needs a look to make sure nothing there uses the brush or pen.